The system XML import form deletes an imported file as soon as any one of its tables saves rows, even when a later table in the same file fails to save. The data that did not make it in is then lost, and the import cannot simply be run again. A file should be removed only when every table in it has been saved. A file with any table that did not save should stay in the folder so a later run can pick it up. A test should cover a folder holding one fully savable file and one partly savable file.

In the import loop of the XML import form, each listed file is read again with Common.XMLReadFileToDataSet. The loop then goes through dsNew.Tables and calls clsUpdateTables.Save for each table. The first time Save returns more than zero, the file is deleted on the spot, inside the table loop. A file whose first table saves but whose second table names a table that does not exist therefore disappears from disk. Its unsaved rows are gone, even though the existing comment says the files must still exist at import time.

I will count the tables whose Save returns more than zero. I will delete the file only after the table loop, and only when that count is greater than zero and equals dsNew.Tables.Count. The greater-than-zero guard means an empty data set is never deleted. I am not trying to roll back tables that already saved, so a partly saved file stays and a rerun will save its earlier tables again. Whether Save overwrites or duplicates rows on a rerun probably needs a look. A table that legitimately saves zero rows also keeps its file, which seems the cautious choice.

The test writes two files to a temporary folder. The first, whole.xml, holds one CurrencyMaster row. The second, part.xml, holds a CurrencyMaster row plus a U_NOSUCHTABLE table. The test picks the folder through the folder dialog's owner FolderBrowserDialog and clicks btn_Import, expecting one dialog. It then asserts that both currency rows were saved, which shows earlier tables still save, and that only part.xml remains in the folder.